Two faults show up in the CRM call-handling panels. When the loaded record's id value is null, the activity panel throws an exception instead of opening in add mode. New records created from an incoming call also get a creation time in 12-hour format with no AM/PM, so afternoon calls are stamped as morning.

When the panel loads, the code reads infoPanel.GetUserControl("id").ControlValue and calls ToString() on it. It then checks the result against "", null and "0" so that it can call DoAdd. If ControlValue is itself null, ToString() throws a NullReferenceException before that check is reached, so the null branch can never be taken. Convert.ToString gives back an empty string for a null object, which lands in the existing "" branch. That keeps the comment's rule that empty, null and "0" all mean no record, and the condition does not need rewriting. A test should load a panel whose id control value is null and confirm that DoAdd runs.

The default for dcreateDate uses the format "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour clock, and there is no designator, so 15:30 is written as 03:30. Switching to HH gives a 24-hour value that matches the rest of the ISO-style pattern. A test should build the default at an afternoon hour and check that the hour is 13–23. Other places that format dates with hh probably need the same look.